In the mission control UI, the divisions that size the asteroid-remaining bar and the ship health bar cast both operands to float. The second cast does nothing, since casting the numerator already forces float division, and it clutters the code. It should be dropped without changing any displayed values.

The asteroid bar computes 1 minus the destroyed count over the total count. The health bar computes current health over the maximum for the current level. Both cast numerator and denominator to float. Casting the numerator alone is enough: C# promotes the int denominator to float, so the division is never integer division. The example in the comment still holds: 3 of 12 destroyed gives 0.75. I keep the cast on the numerator rather than moving it to the denominator, because a cast on the left operand is where readers look to see that the division is floating-point.

Behaviour stays the same, including the edge cases. A zero _asteroidsCount or allHealth already gives a float division by zero producing infinity or NaN, not an exception, and that stays exactly as it is. This is not the place to add guards. Nothing else in the file depends on the change. A check only needs to confirm that the bar scales and the text numbers match their old values for the same inputs.